When an MFA migration to Office 365 runs without a reachable service and the access-token call fails, the user sees the "Error acquiring access token" message, but the migration then never finishes. The button never reaches "Completed". A failed token call should still let the run proceed to its end, and a test should cover this.

In the MFA branch, ews_refresh is set to true before the MSAL calls and cleared only after GetAccountsAsync returns. If an MsalException is thrown, the catch shows the "Error acquiring access token" box, but ews_refresh stays true. The comment says LoadData polls this flag before it starts, so it probably waits forever, and the migration never reaches its end state. The fix is to clear the flag in a finally block, so it resets whether or not the token calls throw, and to update the comment to match. I could reset it inside the catch instead, but finally also covers any other exception type that escapes. Other exceptions would still propagate, though, so that needs a look.

The test builds a MigrateToOffice365 form from a sample NSF with _login_type "MFA". It points EWS_STORE_DIR at a fresh temp folder and clicks buttonMigration. It pumps the UI until the button text is "Completed", with a limit of 30, and asserts that a dialog containing "Error acquiring access token" was shown. This pins both points: the error is still reported, and the run still completes.